Several failure paths in the network dispatcher misbehave and have no test coverage. A server dispatcher whose Listen fails, for example because the port is still held by another server, cannot be told to Listen again once the port frees up. Passing null as a method or constructor argument fails on the server. Passing a value of the wrong type neither runs the call nor reports an error, so the dialog stalls. A failed constructor lookup can also spoil the client's next call. Each of these should end in a clear outcome: a retry that works, a null that goes through, or a DispatcherException returned to the caller. The tests should pin this down.

Today, when Listen sees an internal crash, it throws the crash exception but leaves `listeningThread` set to the ended thread. A later Listen on the same dispatcher probably believes it is still listening. The method-call and constructor dialogs check each incoming value with `IsAssignableFrom(parameterValue.GetType())`, so a null value throws inside the dialog. A value of the wrong type is neither stored nor answered, and the index does not advance, so the client waits on a reply that never comes. In the constructor path, the catch for DispatcherException aborts the dialog but then carries on, which can send a second abort notice into the client's next dialog.

The fix on the product side is small and sits where the code already decides things. Listen clears `listeningThread` before rethrowing. Both dialogs accept null, and they abort with a DispatcherException when the type does not match, rather than ignoring the value. The constructor catch returns right after its abort. I am not adding a retry loop or a type coercion, because silent coercion would hide caller mistakes. The new abort messages need matching entries among the dispatcher messages.

The tests must pin each path down. In the allow-list test, a second dispatcher's Listen on port 40112 throws while the other server holds that port. After `other.Server.Close()`, the same dispatcher listens and `other.Connect()` succeeds. In the call test, I send a string through a `MethodInfo` whose declared parameter is narrower than `Calc.Describe(object)` and expect "got pear". Null should give "got ". A 250000-byte array should go through, which probably exercises the large-value path. In the error test, a string passed to `Twice` and a string passed to an int constructor must each come back as a DispatcherException. A following `Hello` on the same object must still answer normally, which shows that no stray abort leaks into the next dialog.